Several screens repeat the same "open combination input, else batch (mix) input, else single-style entry" routing, and each one calls its flag something unrelated: isImode, isStart, useIu, needShow, isSelClass, isOk. This makes the shared logic hard to recognise and compare. Give the flag one clear, consistent name everywhere.

In this handler the item-click code sets up a Bundle and Intent. If ParamterConst.UseGoodsCombinationInput is on and a combination id comes back, it targets OrderCombinationInputActivity. Otherwise, if ParamterConst.UseGoodsCombinationInput is off, ParamterConst.UseGoodsBatchInput is on and a mix entity is found, it targets OrderMixInputActivity. A local bool records whether either branch was taken, and when it is false the single-style StyleId path runs. Here the flag is called isImode, which says nothing about its job. The sibling screens hold the same block with other opaque names, so comparing them means translating each name first.

I'll rename the flag to isInputOther in every copy, this one included, and update the comment that mentions isOk. I'm not pulling the block into a shared helper here. That would be the bigger fix, but each copy differs in its source of StyleId, its ParentId string, and whether it uses this or this.Activity. The rename is a pure local rename with no change in behaviour, so no new test is needed; existing navigation behaviour should stay identical.